The function-limit keys that gate features in the view models (FAYB unit calibration, position correction, service-info export and others) have inconsistent, ad hoc names. Some features even have several differently named keys. The keys are being moved to one consistent naming scheme. The view models should use it so that each feature is still gated by the same limit as before, with no change in behaviour.

In this view model, the refresh path sets several flags. AllowFaybUnitCalib, AllowPositionCorrection and AllowExportServiceInfo each come from FunctionLimitChecker.Current.IsSupported with an older key: F2Calib, SendSysPosCal and OutputSystemInfo. Those names say little about the feature they gate. Elsewhere, more than one old name points at the same feature; AxisTransform and AxisTransformFunction probably both end up as a single axis-transform key. So I point each call at the matching key in the new scheme and do not keep aliases that would let the two schemes drift apart. AllowAutoFocusCalibrator still uses OutputAltcTimgInspection, and AllowCoordinateCorrection still reads altc_config_enable, so both stay as they are.

The real risk is choosing the wrong target key. A key that maps to a different limit bit would quietly hide or show a menu. For each old name I need to confirm which new key carries the same limit. Mappings that are not obvious need extra care, such as SendSysPosCal to position correction, and, in another view model, LimitLaserGuideDisplay to the dual-point key. Every other user of the old keys across the project has to move too, or the build breaks. A test should pin each Allow flag to the support state of its intended key, both supported and unsupported.